In the attendance summary code, the per-day date check and the working-day count are called through indirect helper invokers (`Support.WillowHaven.Invoke` and `Support.InstanceHolder0232.Invoke`). They should be plain calls to the class's own methods. That makes the flow readable and keeps it consistent with the sibling report classes.

Right now the loop that checks whether a day column already exists passes `this` into `Support.WillowHaven.Invoke` along with the SQL from `ConditionBuilder.BuildSelectSql` and `DBName`. Then it tests `Contains(dayColumn)` on the result. The paging value is fetched the same way, through `Support.InstanceHolder0232.Invoke(this, DBName)`. These wrappers probably just forward to the instance methods `ifdatecount` and `GetWorkDay`, but the indirection hides that. The sibling classes use the same invoker pattern and are being moved to direct `this.ifdatecount(...)` and `this.GetWorkDay(...)` calls.

I call the instance methods directly. I keep the arguments the same: the `BuildSelectSql(month, LiteralStrings.GetString(6467), dayColumn)` string and `DBName`. The surrounding `Contains` check and the `pagingValue` use stay as they are.

I still need to confirm that `ifdatecount` and `GetWorkDay` are reachable from this class with matching signatures and return types. I also need to check whether the two `Support` holders become unused. A test should pin down that the day-existence check and the paging count give the same results as before for a given `DBName` and month.